The enemy tests have grown into many small cases that each build a fresh level to check one more detail: mine hiding, stealth radius, the static-mine artifact, even spacing for defender escorts, and a defender kill. The suite is slower and noisier than it needs to be, and several cases repeat the same setup. I want the enemy behaviours folded into fewer, broader scenarios. These should still pin down mine approach, hiding, detection radius and artifact behaviour, drone damage timing, and defender escort rings. Waits should be no longer than each assertion needs. This matches the consolidation happening across the other test files.

Today the enemy tests split closely related mine behaviour across separate facts. One checks that a mine approaches and then sits at about 2.5 on z. MineHidesOnce100BehindTheShip builds another level with a mine at 150, moves the ship to 240 and then 260, and checks the mine is active and then hidden. The stealth radius test and ArtifactTwoKeepsMinesStill each call Level() and spawn their own mines. Each extra Level() call repeats the same setup.

The hiding check fits naturally onto the end of the approach test, because that mine already exists and has a known position near 2.5. I call CheckDistanceToHide on it and put the ship at 90, which is under 100 past the mine, then check the mine is still active. Then I put the ship at 110, which is over 100 past it, and check the mine is hidden. The same 100 threshold holds as before. I give both waits the same 1.1 seconds as the old test so the hide check has time to run.

Stealth and artifact two can share one scenario. I set Ability_Stealth to 4 and selectedArtifact to 2 before Level(). The far mine at 9 should stay unlit, the near one at 7.5 lit, and the one behind at -5 unlit. Because artifact two keeps mines still, I can wait a full second instead of 0.05. The near mine should then still be at 7.5 and use SoundTypes.StaticBombActivate. I drop the old assertion that the mine behind stays at -5. With mines held still it would no longer show that the mine behind is ignored, and the Lit check already covers that. What I lose is a case where a lit mine moves and an unlit one does not, so the first mine test has to keep covering the approach movement.

For the defender, the ring test spawns seven escorts instead of four. The drone counter assertion becomes 7. The position check on drones[1] becomes 4 times the sine of 360/7 degrees on x, within 3 places. That takes over the even-spacing test, so the separate seven-escort fact can go. The rest stays as it was: the immunity and no-fly checks on every escort, the weak hit, the counter dropping to zero, and the escorts being freed when the defender dies. DefenderKilledByWeakHitsCountsDown goes as well. Its check that the counter reaches zero is already in the ring test, though that test does not set the defender's hp to 2 the way the old one did. Whether that matters probably needs a look at how the defender's hp is set.

In the drone test I shorten the final wait from 2 seconds to 1.6. The fire period and flight time add up well under that from the point where hp is still 95. I assume this from the earlier 1.2-second check that hp has not changed yet. That is worth confirming against the drone's period and flight time so the wait does not sit right on the boundary.

The other test files are being trimmed the same way: merged projectile and launcher cases, folded pilot states, a smaller SceneMenuRef check, and a new fade test file. So I only need to keep this file consistent with the shared GameTest helpers, namely Level, Mine, Defender, Hit, Lit and Run. The tests should pin down the 100-unit hide threshold on both sides, the stealth radius falling between 7.5 and 9, static mines keeping their z, and the seven-escort angle.